The search results browser in the extensibility layer no longer builds against the current core library. Icons now come from one shared command-id set instead of the separate icon enums. Several search kinds were renamed, and the standalone Variables and Constants kinds were dropped. The date cell helpers take their caption under a different parameter name, and the "feature not available" error has a new name. The browser should compile and behave as before: the same columns per search kind, the same event rows, and the same blocked-history message, all using the library's current names.

Right now the event rows put GdmIcons.AppEvent into column 0. The three date cells go through AddItem and SetValue with a uiColumnName argument, and UpdateEvent writes back to fixed indexes 4, 5 and 6. The SearchKind switches, in ShowColumns, the result dispatch, the page-reset check and the sort-order setup, still list Variables, Constants, ModelInfoProperties and EntityHistory. The blocked-history path ends in ErrorDialog.Show with GenericError.NotAvailableInThisEdition. These names are probably what the core library renamed or removed, so this file stops compiling. The sibling browsers need the same treatment. Their icon assignments from Icons, IdeImage and XtremeIcons are moving to CmdIds, and the version row's placeholder check now compares against CmdIds.BuildWaiting.

I'll move to the library's names and leave the layout alone. The event icon becomes CmdIds.Event. The date helpers take groupCaption with the same caption text, "Start Time", "End Time" and "Created Date". ModelInfoProperties becomes PropertyTable, EntityHistory becomes Auditing, and the error becomes GenericError.FeatureDenied. The mapping stays the same. PropertyTable still shows IdeViewMode.None and feeds AddModelProperties. Auditing still shows IdeViewMode.History, feeds AddAuditInfos, and writes its sort order into AuditCriteria.

I could keep Variables and Constants as cases that fall into the Models branch. That doesn't work, because they no longer exist in the enum, so a case label naming them won't compile. Those labels go from every switch, and Models keeps its own branch with ShowColumns(IdeViewMode.Models), AddModels(result.ModelInfos) and the ModelCriteria sort order. I'd also rather not add compatibility aliases in this file. The library owns the enum, and mirroring stale names here would only hide later drift.

The cell order has to stay exactly the same. The comment says column 0 holds only the icon and that UpdateEvent depends on the data starting at index 1. So the icon swap must not add or reorder cells, and the SetValue calls at 4 to 6 must keep lining up with the AddItem order in both add paths. The history guard keeps its order too: RaiseOnFetchComplete fires first, then the dialog shows, then the method returns. That way a caller waiting on the fetch isn't left hanging behind a modal. I'm not sure groupCaption carries the same meaning uiColumnName did. If it now feeds grouping text instead of a column title, what the user sees could change, so that needs a look in the helper.

Other code may still produce Variables or Constants, such as saved searches, persisted criteria or callers in other projects. Those probably need a look to see how an old value deserializes and what the switches' default paths do with a kind they no longer handle. If a stored value no longer maps to any case, the browser might show no columns and fetch nothing without saying so. The same goes for anything still passing the old error name or icon enums into these browsers.

A test should pin down the mapping from each kind to its columns: Models gives the Models view, PropertyTable gives None, and Auditing gives History. When history is blocked, the fetch-complete event should fire before the FeatureDenied dialog. For events, the test should check that column 0 carries CmdIds.Event and that an update rewrites indexes 4 to 6 with the short date-time format. It should also confirm that Auditing, PropertyTable and Models still reset page info when a new search starts.